The device-verification page has dead weight. Its verify handler creates a CommonService instance that is never used. The poll callback stores a Task.Run task in a variable only so it can await it on the next line. Remove this clutter so the code reads plainly, without changing how verification or polling behave.

When btnVerify is tapped, the handler starts the spinner, disables the button and creates a CommonService named commonServc that nothing uses. It then sets ServerDetail.StartCallbackTimer and starts a timer whose first tick comes 10 s later. In Step3PollTimerCallback, while the flag holds and seconds is under 180, seconds goes up by 10. The callback then wraps CheckDeviceForConfig in Task.Run, keeps that task in checkForPayload, and awaits it straight away. I'll drop the unused instance. Other call sites use CommonService statically (CreateApiException), so probably nothing relies on the construction. I still need to check that its constructor has no side effects worth keeping.

I'll also await Task.Run directly into response. The result, the ordering and the "MapSuccess" comparison stay exactly as they are. I'm not changing Task.Run itself, because whether it is needed depends on CheckDeviceForConfig, and that is out of scope. This is a tidy-up that keeps behaviour the same. A test should confirm that the first poll still fires after 10 s and that polling still stops at 180 s.